The inventory and object classes expose fields with names that say nothing, such as `_395`, `_324`, `pao_identifier`, `paoListPlayerSprites` and `paoCaption`. Anyone reading the host's state dump, the tests or the file-format notes has to work out what each one means: the player's scene object, the inventory scroll index, the item list, the caption. I want these fields to have descriptive names everywhere they are used. The state-dump output, game behaviour and saved data must stay exactly the same. This is purely about making the code readable and easier to change.

The host's state printer reads deep into `Player` and `Obj`. It reaches the player's position and animation through `player._395`, and its `m_x1K`, `m_y1K`, `m_anim` and `m_direction`. The first visible inventory item comes from `player._324` and the carried items from `paoListPlayerSprites`. Names for players, objects and the held item come from `pao_identifier`. `PrintSceneState` skips the player's own scene object by comparing against `_395`, and it takes object and label captions from `paoCaption.paoText()`. Each of these reads is correct, but none of them tells a reader what it reads. The header comment on `Player` has to explain `_324`, `__215` and `__219` in words, which shows the names are doing no work.

The fix I want is a straight rename at the declarations, with every use updated to match. I could add readable properties that forward to the old fields instead. That would leave two names for each value, and the opaque ones would keep spreading. A rename keeps one name per concept, and the compiler points at every use I miss. The `Player` fields become a scene object, an item scroll index, an inventory list and an identifier. `Obj` gets the same identifier and caption naming, and its reader fields get names that match the format notes in `Game`. The `pao` prefix on `m_pao_sceneScrolling` and similar fields goes too. I am leaving `paoText()` as it is for now, because it is a method on the term type and renaming it would widen the change.

In this file the updates are mechanical, but I must keep the output identical. The line tags ("scene", "player", "animation", "bar", "items", "held", "object", "label") and their formatting stay character for character, because anything parsing this dump depends on them. Only the member accesses change.

Other places need attention. `SceneLabel` also exposes `paoCaption`, so its caption has to be renamed in step. Otherwise the label line here and the object line would read captions through two different names. The `Game` reader assigns every `Obj` field in order. The header says `Player.Save` and `Load` write and read the same fields in the same order. Renaming must not reorder those reads and writes, and it probably leaves the saved format untouched as long as nothing moves. The tests that call `__215` and read `_324`, `paoListPlayerSprites` and `pao_identifier` have to follow the new names. Any reflection or string-based lookup of field names elsewhere still needs a look, because the compiler will not catch those.

For tests, the existing inventory scenarios should keep passing with only the names changed. They cover picking up the key and seeing it in the item list, holding and using it, the scroll index moving from 1 back to 0 as cells are clicked, and switching to the owl. I would also like a check that the host's state dump for a fixed scene comes out the same as before. That would pin down that this change alters only names and never what is printed.